The game needs a "John" encounter that is missing today. When a climber leaves the safe room and walks into the next level, John should burst up out of the floor near them. He should announce it in the game log and leave a hole behind. There should also be a way to summon and dismiss him from the console for testing. Separately, the court echo-step test is flaky. It should catch the echo whenever it appears, so the test is reliable.

The existing echo test holds W for a fixed 90 frames and only then searches for an AudioSource named "CourtEchoStep". If that sound object is short-lived, it can be created and destroyed inside the window, so the single lookup at the end can miss it. I'll poll every frame for up to 90 frames and stop as soon as the echo is found. The behind-the-player assertion then checks the position after the key is released, not at the moment of discovery.

For John, I need the encounter itself, plus console commands "hnr-john" and "hnr-john gone" to enable and clear him. The new test starts a run as steve, enables John, turns right with the mouse, and holds W. It accumulates Game.Run output in chunks of ten frames, up to 100 chunks, until "[john] out of a floor" shows up. Then it asserts three things: the text appeared, the player's x is past 25 (so they really left the safe room), and a Hole object exists. The finally block dismisses John and resets curses by nulling Curses.ForRun and calling Curses.Begin, so later tests aren't polluted. I still need to confirm where the safe room's exit boundary sits relative to 25, and check that the spawn logic triggers outside the room, never inside.